When the file-status page is opened from a link carrying a DATE query parameter, the filter dropdowns and status/error lists come up empty and no results are listed. The page should fill its filters and immediately show the file status list for that date, so the link is useful.

On the first load, the page takes one of two paths. If Request.QueryString["DATE"] is present, it only hides btnBack. Otherwise it calls LoadComboDeviceTypes, LoadComboTransportProvider, LoadListStatus and LoadListError and hides Wuc_Paginacao1. So a page reached through the date link never fills its filter controls and never queries anything. The user sees a blank form. Because the combos are empty, a later postback from that state probably misbehaves as well.

I'll move the four load calls above the branch so both paths fill the controls. In the DATE branch I'll also call Interface_LoadFileStatusList with Wuc_Paginacao1.atualpage, an empty string and the DATE value. That reuses the existing listing routine instead of copying its query. I don't set Wuc_Paginacao1 visible in that branch. I still need to check that Interface_LoadFileStatusList handles paging visibility itself and accepts the date string in the format the link sends. A test should open the page with DATE set and check that the combos are filled, the list shows that date's rows, and btnBack stays hidden. Without DATE, the page should behave as before.